Building a second pattern from imported DXF rows goes wrong. After one DXF pattern has been started, filled with picked rows and finished on panel8, the next DXF pattern does not treat its first picked element as the first element. This shows when that element starts somewhere other than (0,0). Each DXF pattern should be built the same way as the first, whatever was built before it in the session. Its first element should keep its own start point and angle: for example, a line from (1,1) to (1,3) should read as start (1,1) with line angle 90.

The DXF pattern workflow relies on a piece of state, dxffirstline, to know whether the element being added is the first one in the pattern. The first element is probably handled specially, with its own start point taken as the pattern origin. Later elements are probably chained from what came before. In the block that sets patternlabel and label253 to "Pattern# " plus the number and comment, advances linenumber and refreshes angleinfotextBox, nothing puts dxffirstline back to zero. So once a DXF pattern has been built, the flag still holds the value left by that pattern. The next DXF pattern then treats its first picked row as a follow-on element rather than a first one.

The existing test never exposed this. It builds only one DXF pattern, and every element in that pattern starts at or passes through (0,0), so a stale flag would be indistinguishable from a correct one. The fix I want is to reset dxffirstline to 0 in that same pattern-bookkeeping block, next to the other per-pattern state. Resetting it there means every pattern starts clean, whichever path the user takes through panel8. I could instead reset it inside each button handler that begins DXF picking, such as button98. That spreads the responsibility around and risks missing a path. I still need to confirm that this block runs on every route that opens or closes a DXF pattern, including the start-then-cancel sequence the test exercises, so that a cancelled attempt cannot leave the flag set either.

For the test, I need a drawing that contains an element not anchored at the origin. After the arcs, I switch to lineradioButton and draw a line ending at (1,3). It begins where the previous element ended, which the imported rows show as (1,1). The imported numbering changes because of this. The Counter arc moves from row 3 to row 4, and the first pattern now picks rows 1, 3 and 4 to keep its original content. Its Start Pattern line becomes row 5, and the pattern's elements become rows 6 to 8. The first pattern's text otherwise keeps the same element details, which shows that the extra drawn line does not disturb it.

Then the test builds a second DXF pattern from row 2 alone. The assertion pins the exact text: "10 Start Pattern #  2  dxf", then "11 line startX=1.0 startY=1.0 endX1.0 endY3.0  line<90.0", then "12 End Pattern #  2". The pattern must keep its true start of (1,1), and its angle must be 90, matching a vertical line. The row numbering should also be continuous after the first pattern's end line, so line 10 follows immediately.

The file-level checks on the saved DXF versions stay as they were. The extra line only adds entities, and the $ACADVER assertions should still hold. The selectpatterncomboBox check for "1 ** dxf" stays at index 0. I might later also assert that a second entry appears for pattern 2, but the key thing to pin is that the second pattern's first element is treated exactly as the first pattern's was.